When the sub-category assignment browser pane adds a node for an occurrence that has no native browser node definition, it throws instead of carrying on. Such objects should be quietly skipped so one unsupported occurrence doesn't abort or disrupt building the pane.

In AddNode, CeSubCategoryAssignmentBrowserPaneOperator asks document.BrowserPanes.GetNativeBrowserNodeDefinition for the occurrence and casts the result with "as BrowserNodeDefinition". Either a null return or a failed cast leaves nodeDef null. The very next statement sets nodeDef.Visible, so that null turns into a NullReferenceException. The existing comment admits this and says callers depend on the surrounding try blocks to absorb it. An object that simply has no native definition is expected, not an error, so relying on exception handling for it is the wrong shape.

My fix is an early return when nodeDef is null, placed before Visible is touched and before the top-level-only branch. I prefer this to widening the callers' try blocks: those blocks can stay for genuine failures, and a missing definition no longer costs an exception. I'll also update the comment to state the skip. A test should confirm that an occurrence without a definition adds no node and throws nothing, and that one with a definition still gets added at the top level.